Pushing hosts refreshes the agents almost at once, before the wake-on-LAN packets have gone out, so sleeping machines miss the refresh. A host should be refreshed only after it has been woken, and the push call should still return immediately.

Today WakeUpHost hands Parallel.ForEach an async lambda that awaits SendWakeUp(m, x, 6). Parallel.ForEach does not await that lambda, so the loop returns as soon as the first await yields. RefreshHost is called the same way. As a result, PushHosts reaches the refresh step while the wake packets are still being sent, and the refresh races ahead of the wake. I'll make both loops block by calling .Wait() on the returned tasks, so that refreshing really follows waking. Because waking now takes about a minute, I'll wrap the whole body of PushHosts in Task.Run. That keeps the caller's push returning at once.

The test needs to pin down the order. The first wake packet must still arrive within 30 seconds. The agent must not be refreshed within the next 40 seconds, since the six wake packets go out ten seconds apart. It must then be refreshed within a further 40 seconds.